The test harness's main scene builds the audio HUD prefabs ("Audio HUD" and "Desktop audio HUD") as bare RectTransforms. Nothing is there for the per-user audio row to clone or read, and the audio menu's hide/display button is visible before anyone is in a room. Room users' audio rows should build and work on both the VR and desktop overlays. The toggle should stay hidden until the room has users.

Today the allowed prefabs list creates "Audio HUD" and "Desktop audio HUD" with Prefab(name, typeof(RectTransform)) only. The code that clones a row per user, probably NotificationManager, expects an AudioHUDBehaviour with a name text, a microphone image and animator, an outline shader, and a background graphic as the outline's target. With a bare RectTransform, those lookups probably fail once a room has users. I'll replace both entries with a helper that builds a full row: an Image as targetGraphic, a sensible size, the child references it reads, and Shader.Find("UI/Outline"). "Audio HUD menu" stays a bare prefab, because the change gives nothing to say it needs more.

In the overlay setup for each mode, the audio menu's "hideOrDisplayButton" child should start inactive. The note there says it is shown once a room has users, so the behaviour probably re-enables it, and I should check that it does. The network manager also gets a voice prefab registered in Photon's ResourceCache, so the user's voice can be linked to the user of the same actor. A test should pin down three things: both HUD prefabs carry AudioHUDBehaviour with the fields they need, the button starts hidden in both VR and desktop modes, and a user joining produces a row on each overlay.